Only the shared setup gets built for the 关卡, 图鉴, 教程 and 地图 scenes. The start scene has just GameEnter. So each scene's manager and buttons are missing. On the start scene the save is not loaded before windows read it, and no menu buttons or settings panel exist. Each scene should come up complete and usable, with its buttons doing what the editor's On Click lists did.

Right now BuildOrder maps 关卡, 图鉴, 教程 and 地图 to nothing but Common(). Start() builds only Common() and a GameEnter object, which carries uiCamera and UIRoot as children. That leaves every scene without its manager or buttons. The start scene also has no BagManager, so the save is probably not loaded when UIModule's windows first read it. I'll make each lambda call Common() and then that scene's own builder: LevelScene.Build for 关卡, and Gallery, Tutorial and Map for the other three. That keeps the shared setup in one place.

In Start, BagManager must come before GameEnter so the save is loaded before any window opens. After GameEnter come the OpenHallWindow buttons and the start scene's own objects. I'm moving the window-prefab registration out of the file that holds InfoTypes into its own class, next to the OpenHallWindow wiring. A test should check three things: each scene ends up with its manager, each button's onClick calls the right method, and BagManager exists before GameEnter.